MINFO records come out wrong. The two mailboxes in a MINFO record are domain names, with the responsible mailbox first and the error mailbox second. We parse them as character strings in the reverse order. As a result, ErrorMailbox and ResponsibleMailbox hold swapped and garbled values, and they break when the names use compression. MINFO records should parse correctly.

Right now MINFORecord's parser steps index back by the raw data length. It then calls DnsDataHelper.ReadCharacterString twice, putting the first result in _errorMailbox and the second in _responsibleMailbox. That is wrong in two ways. First, the RDATA holds two domain names, not length-prefixed character strings. Reading them as strings gives the first label or junk, and it cannot follow compression pointers. Second, the order is backwards: RMAILBX comes before EMAILBX. The fix is to read both with DnsDataHelper.ReadDomainName, passing index and count by ref, with _responsibleMailbox first. The existing save and restore of index and count around the reads still keeps the caller's position intact. The class summary also needs fixing, because it says the same wrong thing.

The other copy of this parser has the same bug. It calls c_c.c_c451aec8 and needs to switch to c_c.c_358b885e in the same order, with its comment updated. A test should build a MINFO record with distinct multi-label names, one of them compressed against an earlier name in the message. It should assert that each property gets the right name.